The work-order save path that prompts for closing meter readings is hard to follow because of its terse local names. The meter dialog variable is called `wowmrw`, and the lambda over the work-order lines uses `q`. Anyone reviewing how closing hours, miles and dates flow back into the lines and PM records has to keep decoding these. The names should be descriptive so the logic reads plainly. Behaviour must not change at all: the same dialog settings, the same defaults, the same cancel handling and the same PM stamping rules.

This block loads a `WorkOrderMeterReadingsWindow` and fills it in. It sets the window chrome, the work-order date, the equipment number, the PM flags, the close date with its fallback chain, and the closing and current hours and miles from `equMeterTable`. It shows the dialog and returns false if the user cancels. After that it refreshes the equipment row, writes meters through `MetersViewModel.CreateOrUpdateMeter`, and walks `wols` to stamp each task's completion fields and the matching `equPmRow`. The logic holds together. The hard part is reading it, because the pattern variable `wowmrw` appears some thirty times and the `ForEach` lambda parameter is just `q`.

Nothing here is broken. The need is purely readability. `wowmrw` is an unclear abbreviation that a reader has to decode every time. `q` gives no hint that it is a work-order line, and that matters most in the PM stamping block, where `q.CompletedDate` is compared against `equPmRow.DoneAtDate` and the equipment change dates. I'll rename the window variable to `meterReadingsWindow`, which says what the object is. I'll rename the lambda parameter to `woLine`, which matches the `wols` collection it comes from.

I'm choosing a straight rename over something bigger. The code does suggest other options, such as pulling the window setup into a helper or the PM stamping into its own method. Both would move logic around, and that adds review risk to a save path that writes meters and PM records. A rename keeps every expression identical. The `is not WorkOrderMeterReadingsWindow` pattern, the `??=` defaults, `ShowDialog() != true`, and the `>=` and `== null` checks against `HoursChangeDate` and `MilesChangeDate` all read exactly as before.

I need to check the new names for collisions. `meterReadingsWindow` is introduced by a pattern in the enclosing scope, so it must not clash with any other local in the method. The `workOrderMeterReadingsWindow` variable of type `Window?` is different, so that is fine. `woLine` must not shadow anything in the outer scope. The lambda already captures `param`, `equPms` and `equ`, and since C# 8 a lambda parameter may shadow an enclosing local without any error. So the compiler will not catch it if some `woLine` already exists in this method, and I still need to look for one. I'll keep `closingHours`, `closingMiles`, `eqPmId`, `equPmRow` and `paDoneAtThisTask` unchanged, because they are already readable and renaming them would only widen the change. The comments refer to fields and properties, not to these locals, so they need no edits.

Nothing outside this method should reference these locals. The rename has to be complete within the block, though. A missed `wowmrw` would fail to compile, while a missed `q` inside the lambda would fail to compile as well, because `q` would no longer be in scope. A clean build is therefore a strong check that no reference was missed.

Since behaviour must stay the same, tests should cover the existing contract and not anything new. Cancelling the dialog returns false and writes nothing. With no task readings, the closing hours and miles default to the current meter values. `ActualComplDate` takes the dialog's `CloseDate`. Every line gets the same completed date, hours and miles. When two lines share an `EquPmId`, only the later date updates `DoneAtDate`. Hours and miles are stamped only with a non-zero interval, and only on or after the change date or when that date is null. If such tests already exist, they should pass unchanged.